The in-app product id constants are called productId1 through productId10, so nothing in the code says which one is the armor card, a gold bundle or the pet pack. To know, a reader has to look up the matching store string every time. The purchase lookup switch, the pet-inventory hint, restore handling, coin granting and the tests are hard to read and easy to get wrong. The constants should have names that say which product they are, following the store id strings. The string values and purchase behaviour must stay exactly the same.

Right now getKeyByInappData switches on InappProductIds.productId1 through productId10 to fill in price, type and event tag. The purchase callback passes key.Equals(InappProductIds.productId9) to buySuccessed so that only the PACK_PET product gets the pet inventory hint. The comments then have to explain this: "Only productId9 gets the pet inventory hint" and the spending example "productId7 then productId1 adds 9.99 + 0.99 = 10.98". Those comments exist because the identifiers say nothing themselves. To tell that productId9 is the pet pack, you have to read the switch or the constant's value, "wilknight_pack2".

The fix is to rename each constant after its store string: card_armor, card_helmet, card_weapon and card_horse become card-style names; gold1 to gold3 and pack1 to pack3 keep their numbers because the store ids are numbered that way. I considered an enum, or mapping by type, but both would need conversion back to the exact strings the store controller returns and that getKeyByInappData matches. Keeping them as const strings with only the names changed means the switch cases stay valid. So do the `is ... or` pattern in InAppManager's restore loop and its `productId switch` for coins, since both need compile-time constants. I am not renaming pack2 to something like "petPack", because its name should follow its id string and not its current contents.

The string values must not change at all. Receipts, restored transaction ids and the tracker's triggerInAppPurchase(key) all depend on them. An unknown key still falls through the switch and adds 0 to iapTotal. The pet check in InAppManager, which only grants a pet when none with imageIndex 21 to 23 exists, does not change. Only the names it compares against change.

Every reference has to move together, or the build breaks. That covers the class doc comment, which points at productId9; the two comments here, which now refer to pack2 and to "gold3 then cardArmor"; InAppManager's restore filter (pack1 or pack2) and its give method (gold1 to gold3 for coins, pack1 for noAds, pack2 for the pet); and the store UI tests that build "buy " + an id. I still need to search the rest of the project, such as UI bindings and any other trackers, for leftover productIdN uses.

The tests should pin down that behaviour is unchanged under the new names. The gold3 lookup should still give ("9.99", "GOLD", "132000Gold", 9.99f). Buying pack1 should still give a 5.99 iapTotal and remove the banner. A paid pack2 should still show "Buy Successed! Check your pet inventory!" and add a pet with imageIndex in 21..23. gold1 should still add 25000 coins, and an unknown id should still look up as empty.